Three invoicing situations lack test coverage, so a regression in any of them could go unnoticed. First, a customer who moves after a ZUGFeRD invoice must not get the new address in the cancellation's XML; the XML should match the invoice, as the PDF already does. Second, a Kleinunternehmer (§ 19) business must be able to finalise reminders, and its § 19 invoices must still be cancelled under § 19 after the flag is switched off. Third, a final invoice after a cumulative progress invoice must count § 35a labour only once. Cancelling that final invoice must not block a later correction of the progress invoice.

The existing correction test in DocumentFlowTests finalises a ZUGFeRD invoice, rejects a correction of a draft, corrects the invoice and checks the cancellation's type, gross total and number. It never reads the XML written for the cancellation. It also never changes customer data between the invoice and the cancellation, so it cannot tell whether the e-invoice takes the buyer's address from the invoice or from the current customer record. I want that gap closed inside the same test. After finalising the invoice I change the customer's billing street to "Neue Allee 99" and save it through CustomerService.UpdateAsync. Once the cancellation exists, I read XmlPath(cancellation) and assert that it still contains "Weg 1", which I take to be the street in the Books fixture, and does not contain the new street.

The second scenario needs its own test. I turn on IsKleinunternehmer with a KleinunternehmerSince date on the company profile, then create an invoice and check that its TaxCase is Kleinunternehmer. Next I create a reminder with default DunningSettings and finalise it, asserting only that it gets a number. That is the smallest observable sign that finalising a reminder works under § 19, and it needs the App.Core.Dunning using. Then I untick the flag, as a business does when it passes the limit, and correct the original invoice. The cancellation's TaxCase must stay Kleinunternehmer, because it reverses a § 19 invoice. Taking the tax case from the current company setting would produce a reversal with VAT that was never charged.

The third test covers progress billing with § 35a labour. I build an order confirmation with ShowLaborCosts35a, a single "LS" line of 1000 net, and all of it labour. After finalising it I issue a 30 % progress invoice, then a cumulative 60 % one, then the final invoice. A cumulative 60 % already includes the earlier 30 %, so only 60 % of the gross labour should count as billed. With 19 % VAT I expect 714,00 € already billed and 476,00 € on this invoice. A sum of both progress invoices would overcount. I check the exact German sentence in the rendered PDF text and reuse DocumentRendererTests.Text for the extraction rather than copying it.

The same test then cancels the final invoice with CancelAsync. The cancellation probably copies the final invoice's deduction lines, but it must not be recorded as a correction of the progress invoices. If it were, a later CreateCorrectionAsync on the cumulative invoice could fail with the already-cancelled message. So I assert that correcting the cumulative invoice succeeds and that the result's CorrectionOfId is the cumulative invoice's id.

Edge cases worth keeping in mind follow from this. The address check depends on the fixture's street literally being "Weg 1", so I still need to look at Books to confirm it. The amounts assume 19 % VAT on the labour and that the PDF renders amounts with a comma and the € sign. The Kleinunternehmer test reuses the same company object after saving it, which assumes SaveAsync doesn't detach or replace it.

Only test code changes. If any of these assertions fail, the fix belongs in the document service: snapshotting the address for the XML, taking the tax case from the invoice, counting cumulative progress invoices, or linking cancellations to corrections. In each case the tests should pin the visible result rather than the internals: the XML content, the cancellation's TaxCase, the rendered sentence, and a correction that still succeeds.